In the config screen, the drag slider for the volume rows is tied to the wrong value table. In the English build its position and changes do not reflect the actual volume settings. The slider should read and drive the English config values, like the rest of the English settings UI.

In the config row layout, each volume row registers two step touches and a drag touch (id 19) that spans the gap between them, from num4 + 25 with width num5 - num4 - 50. The drag touch's value comes from CONFIG_VALUES[num6], and num6 is the row index, also passed as an extra value ORed with 131072. Indexing CONFIG_VALUES is probably the cause: in the English build the settings appear to live in CONFIG_EN_VALUES, so the slider reads the other array. It then starts at the wrong position and its changes do not line up with what the step touches change.

The fix is to index CONFIG_EN_VALUES with the same num6. That only makes sense if the step touches and the value display already use that array for these rows, which I still need to check. The drag range, flags and extended values stay the same. A test should set a volume in CONFIG_EN_VALUES and check that the drag touch's initial value matches it for each row.